The mission narrative scene crashes in two cases. One is when it finishes loading with no hospital controller present. The other is when a narrative entry is misconfigured: the error is logged, but execution goes on with null data. The scene should log the problem, skip what it can't use, and keep running instead of throwing.

After loading, the scene turns off the loading screen. If MissionManager reports no mission needing camera focus, it calls _hospitalController.GridLogic.ZoomOutInstantly(). Nothing checks _hospitalController first, so a narrative scene loaded without a hospital (probably a standalone or non-hospital context) hits a null reference. I'll add a null check on _hospitalController to the same condition. Skipping the zoom is reasonable there, because with no hospital grid there is no normal hospital view to restore.

In the loop over narrative entries, a null data logs an error naming _narrativeModel.missionId. Execution then falls through to the switch on data.NARRATIVEBACKGOUNDTYPE and dereferences null. I'll add a continue after the log, so bad entries are reported and skipped while valid ones still load. Tests should cover two cases: a scene with no hospital controller finishes loading without throwing, and a narrative list containing a null entry still loads the rest and logs the error.